There is no test that drives an order's detail grid the way a user does: clicking into a line, pressing Delete, and saving. The grid tests need to cover this. Deleting the line should take it out of the grid, the subtotal should stop counting it, and once the order is saved the line should be gone from the Order Details table. Writing that test in the grid test class means reusing the orders test class's helpers that open a seeded database, find the open editor, and confirm the dialog. Today those helpers are private, so the grid test cannot call them.

The orders/sales test class already has the helpers such a test needs. Start closes any open frmOrders or frmSales windows, builds a fresh database with a customer, an employee, a product, a shipper and a service, and shows the view for a key. Editor(Of T) pumps messages and returns the last open form of type T. Pick chooses an item from a cell's drop-down list. SelectFirst expands the groups and makes the first record row current. ClickOK answers the modal prompt with OK and clicks btnUpdate. All of them are Private Shared, so only code in that class can use them. The new Delete-key test belongs in the grid test class, because it is about the grid's keyboard handling.

I could copy the setup into the grid test class, but that would duplicate the database seeding and the modal handling, and the two copies could drift apart. I could also move the test into the orders class, but it tests grid behaviour, not order behaviour. The smaller step is to make these helpers Friend. That keeps them inside the test assembly and lets the grid tests reach them through an import alias. Pick and SelectFirst are not needed by this test, but they are the same kind of helper, so I am widening them as well to keep the helper set consistent. Nothing else about them changes.

The test should open the Orders1 view and edit the first order. It should send a real mouse-down into the inner DataGridView of jsgxDetails and assert that the grid has focus, because the Delete key only matters if focus actually landed there. Then it presses Delete, checks that txtSubTotal no longer shows the line's 25, clicks OK, and asserts that Order Details has zero rows. That pins down that the deletion reaches the database.